Exporting a gallery image only works when that image is already open in the editor. For any other image the export provider has no document, reports that it is not constructed, and the export quietly writes nothing. This is a blocker for exporting several selected gallery images into one folder, because only one image can be open at a time. When an export asks for an image's layers, an image that is not open should be opened the same way the catalog opens it and then exported. An image that cannot be opened should still write nothing.

The provider's gallery-image constructor keeps the image's file path. It uses the storage's CurrentImageDocument as its Document only when that document's Guid matches the image model's Guid. Otherwise Document stays null, IsConstructed is false, and GetLayersManager returns a null _layersManager. The cause is that the image model is dropped after construction, so the provider has no way to open the image later. A batch export builds one provider per image up front, and at that point at most one of them matches the open document.

I will keep the IDAMImageModel in a field. When GetLayersManager is called with no Document yet, it opens the image through DAMLoader.LoadAsync, the same path the catalog uses. It then sets Document and _layersManager from the result, so Document gets a private setter and _layersManager stops being readonly. I am doing the load here, not in the constructor, because the batch creates every provider before the export starts. Loading in the constructor would open every image at once and leave the last one open, when each should be opened just before it is written. The document-based constructors leave _imageModel null, so they never load. If the load returns null, Document stays null and the export writes nothing, which matches what the summary says. The loaded image replaces the one open in the editor, so the batch caller must reopen the selected image afterwards.

Blocking on .Result inside GetLayersManager needs a check: if the export calls it on the UI thread and LoadAsync resumes there, it could deadlock. I also need to confirm whether the export path reads IsConstructed before it asks for the layers manager, because until then IsConstructed is still false. A test should cover three cases: a provider for an image that is not open loads it and exposes its layers, a failed load leaves IsConstructed false, and a provider for the open image does not load it again.